The played-match tests check that a caught fly leaves the runner on his base, but nothing checks what happens when the fielders throw home after the catch. That throw should end the play rather than leave the match stuck or moving runners. I want that case covered alongside the existing run-scoring checks. Putting a runner on a chosen base from a chosen lineup slot is currently written out twice in this test class. It should be done one way, so the new scenario and the existing ones set up their runners identically.

The existing single-runner helper clears every base except nBase by calling Runner_delete. If the remaining base is empty (m_data.m_idx == -1), it places the lineup's slot 8 there with Runner_Set in WAIT_LEAD and Set_Obj on that base, then returns the runner. The bases-loaded test repeats the same placement inline, using slot 5 + b for each base b so that no batter sits on two bases. A new throw-home-after-the-catch scenario probably needs runners placed the same way. That would be a third copy, and the copies could drift apart on the state or the Set_Obj arguments.

I will split the placement out into a small static helper that takes the base and the lineup slot. It keeps the "leave an existing runner alone" check and otherwise sets the given slot there. The single-runner helper keeps its clearing loop and calls the new helper with slot 8, so it behaves as before. The bases-loaded loop calls it with 5 + b. I am not folding the deletion into the helper. The bases-loaded case wants every base filled, and deleting inside the helper would wipe runners it had just placed. The slot stays a parameter because the fixed 8 would collide when three bases are filled. I also update the class summary so it names the throw home that ends the play.

For the new test, the runner should still be on his base after the fly is caught. The throw home should then bring the play to its end instead of the match hanging in the judgement state. The run-scoring test should pass exactly as it does now, since only its setup moves.